When building the certificate preview fails partway, the wait form stays up while the error message is shown, so the user is left with a stuck wait screen. Opening the preview also leaves the exported map image file held open, so a later export to the same path can fail. Both should be fixed.

At the top of the try, the report routine calls splashManager.ShowWaitForm. It closes the wait form only after every report has been created, just before the pages are merged and the preview opens. The catch only shows err.Message. So any exception during report building leaves the wait form open over the message box. I want the catch to close it as well. A failure can also happen after the normal close, during merging or the preview, so I guard the close with IsSplashFormVisible rather than closing it unconditionally. I also update the comment to say the form closes on failure.

The map picture is loaded with new Bitmap(exportPath). A bitmap opened from a path keeps that file open for as long as the image lives. The next ExportMapToImage to the same exportPath then probably hits a locked file. Disposing the image right away would break the report, which still needs it. A bitmap over a plain stream would need that stream to stay open for the image's life. So I read the file's bytes with File.ReadAllBytes and build the bitmap from a MemoryStream over them, which holds no file open. A test should pin down two things: a second preview run can re-export the map to the same path, and a failing step leaves no wait form visible after the message.